When stored text cannot be decrypted, for example because it is not valid Base64, is too short, or was encrypted with a different key, decryption quietly returns null and the user is simply asked for the password again. The real cause is never reported. The same goes for a key file of unexpected length, which is passed over without any sign. Maintainers want such failures to surface as errors so that broken stored data or a bad key file can be noticed and diagnosed.

Today `Decrypt` returns null for null input. It wraps the real work in a try block and turns every `FormatException` and `CryptographicException` into null. It also returns null when the decoded bytes are no longer than one IV (`aes.BlockSize / 8`). In the key lookup, `GetKey` reads the file only if it exists and is exactly 32 bytes long. Otherwise it probably falls through to its other path. Every one of these branches hides a problem the caller never learns about. I want to drop the try/catch and the short-input guard so the exceptions reach the caller, and to read the key file whenever it exists. Null input still gives null, and the IV-then-cipher layout and `DecryptCbc` call stay the same.

The edge cases change in ways I have to own. Invalid Base64 now throws `FormatException`. Input shorter than an IV now fails inside the IV copy. Input of exactly IV length now calls `DecryptCbc` with an empty cipher. A key file of the wrong size is handed to `aes.Key`, which probably throws for lengths AES does not accept. I still need to check every caller of `Decrypt` and the key setup, because they relied on null to mean "ask for the password again" and must now handle or report the exception. The comment promising null for foreign text has to go.

Tests should cover these cases:
- null gives null.
- An encrypt/decrypt round trip returns the original text.
- Malformed Base64 throws.
- Text from another key usually fails with a padding error rather than returning a value.